Clean up redundant code in the photo save/share view and the related UI and command classes. Casts, delegate wrappers and locals that do nothing make the code noisy and produce compiler warnings. Behaviour should stay exactly the same: same rectangles passed when saving photos, same screenshot callback, same panels pushed, same atlases loaded, same name-tip toggling. The aim is only to make the code easier to read and maintain.

In SaveShareView, both the card path and the screenshot callback BackTexAndPath build a Rect from a texture's width and height with explicit (float) casts. Texture2D width and height are ints, and int converts to float implicitly, so those casts add nothing. The screenshot request also wraps BackTexAndPath in a new ShotManager.BackTexAndPath(...) instance. Method group conversion does the same job, so the method name can be passed directly. The shot rectangle math, with its Ceil/Floor and one-pixel trim, stays as it is. So does the point that, on the screenshot path, sharePath is only set when the callback fires.

The same kind of cleanup applies elsewhere. ARView compares the toggle value against a local that is always true, and it has a doubled semicolon. Several commands store the result of navigationPush in a GameObject local they never read. PinchPanelElementDetailItem casts the loaded asset to UIAtlas and then applies as UIAtlas again. Each of these can drop the extra step without changing what happens. No new test is really needed. The checks that matter are that the project builds without the warnings and that the Rect values and the callback are the same as before. A manual save and share of a photo would confirm this.